The day-of-week helpers in DayOfWeekInIdentifierExtension can only be called as plain static methods, so callers have to write the class name and pass the value in. The migration code in EBookingServer wants to write things like ts.DayType.ConvertFromDayOfWeek(), and that does not compile today. The helpers should be usable directly on DayOfWeek and DayOfWeekInIdentifier values, the way the class name already suggests. Converting, normalizing, splitting and checking split days should read naturally at call sites, and existing static calls should keep working.

The helpers live in a public static class named DayOfWeekInIdentifierExtension. Their first parameters are not marked with this, so they are not extension methods. There are five of them: ConvertFromDayOfWeek takes a DayOfWeek, while GetNormalDayOfWeekByDay, GetSplittedDayOfWeek, IsDayOfWeekInIdentifierSplittedDay and SplitDayOfWeekInIdentifier take a DayOfWeekInIdentifier. The migration code already calls ts.DayType.ConvertFromDayOfWeek() on a DayOfWeek, so the gap is that these were never declared as extensions. The class already meets the rules for extensions, being static, non-generic and top-level, so adding this to each first parameter is enough.

Adding this is the smallest fix and keeps every method body as it is. It also stays source-compatible, because a static call like DayOfWeekInIdentifierExtension.GetSplittedDayOfWeek(day, true) still compiles. The DataContract attribute on a static class is odd. It has no bearing on this and I leave it alone. One thing to watch is resolution: a call only finds these methods if the caller has a using for cz.valvivex.com.EBooking or sits inside that namespace. I also need to look for any other static class with an extension of the same name on the same type, since that would make calls ambiguous.

Other files in this change also update enum member names. They switch RepeatPeriod to None and Weekly, WHRuleType to ONE_DAY, NORMAL and ONE_WEEK, and TimeSegmentType to Timed. Those need to compile against these helpers together. A test should show that calling each helper as an extension gives the same result as the static form. For example, DayOfWeek.Monday.ConvertFromDayOfWeek() should match ConvertFromDayOfWeek(DayOfWeek.Monday), and SplitDayOfWeekInIdentifier should give the same array either way.